Two bought items misbehave. After a restart from the pause menu, the next longer-booster item is added on top of the booster time left over from the last race, so the booster keeps getting longer. It should start again from the car's own time. The exp x2 item also does nothing: the result screen gives the same exp for time played with or without it. Both bugs waste what players paid for, and the boost tests need to cover them.

On a restart, Player resets its itemUse_* fields but leaves boosterDurationTime alone. When BuyItemSetting applies the longer-booster item again, it adds its 0.5 to the value the last race left behind, so each restart stretches the booster further. I'll reset boosterDurationTime to BoostMaxValue alongside the itemUse_* fields, so the item adds its 0.5 to the car's own time each race. That is better than subtracting on the way out, which would break if the item wasn't used. In ResultWindow, fExpValue is taken from SceneManager.instance.playTime and never looks at the exp item. I'll double it when playerC.itemUse_Exp2x is 99f, the marker for the item bought this race, and do it before fExpValueDivision is worked out so the bar fills in step with the doubled value.

The tests need to pin both down. With boosterTimeIncCnt at 2, the duration is 2.5 before the restart and is still 2.5 after it, and the count drops to 0. For exp, the profile's currentMission is cleared so no mission reward gets mixed in, the race is kept short, continue is cancelled, and the final exp equals twice playTime. These runs depend on randomness, so the play helper should fix UnityEngine.Random.seed. Pickups along the road can add gold, so the gold check in the item-pattern test should be a lower bound rather than an exact 111.